ExportProviderDescriptor has six constructors that take the same eight arguments under different parameter names, and some of them are told apart only by dummy trailing marker parameters. Each export provider calls whichever wording it likes. I want one constructor with one set of names, so descriptors read consistently and new providers cannot add yet another variant.

ExportProviderDescriptor has a main eight-argument constructor: supportsDateRange, supportsFilterText, filterTextLabel, allowedSides and operationName. Around it sit five thin overloads that only rename parameters, such as TimeField/FilterField/ContextSide, HasDateRange/SupportsKeyword, defaultFrom/defaultTo and supportsTimeRange/side. When the argument types collide, they are separated by marker parameters of type byte, short or int. One overload also drops the side entirely and defaults it to MultiTenancySides.Both. Each provider picked an overload through its named arguments, which is why the receivables provider reads TimeField/FilterField/ContextSide. The overloads are pure noise, and the misleading names (defaultFrom meaning supportsDateRange) hide what each flag means.

I'm keeping the single canonical constructor and making operationName optional, defaulting to null. That keeps every former overload's null permission. Then I delete the rest and move every provider onto the canonical names: receivables, refunds, arrears, tenants and subscription-orders. Subscription orders relied on the implicit Both side, so it now has to pass allowedSides: MultiTenancySides.Both explicitly. A test should check that each provider's descriptor still reports the same date-range and filter flags, placeholder and Side as before.